Error and critical log lines are written to the log today, but they never reach the diagnostics signal pipeline. Failures that code only logs never get reported. Each error or critical line should become a logged-error signal, with critical lines marked fatal. Lines written inside a logger-funnel suppression scope should stay out.

In the logger, Error and Critical are one-line expression bodies that only call factory.Write with "ERROR" or "CRITICAL". Nothing links them to the signal sink. SignalFunnels already has a suppression scope, SuppressLoggerFunnel, and a LoggerFunnelSuppressed check. What is missing is the funnel that reads them. I'll give both methods block bodies that first write the line and then hand off to a new SignalFunnels.FromLogger, with isFatal set to false for Error and true for Critical. Warning stays a plain write. The check for suppression and the sink call sit in the funnel, not in the logger. The funnel wraps Accept in a catch so that a failure in the sink, other than an OutOfMemoryException, never breaks logging.

The edge case I care most about is re-entrancy. FailureFunnel probably logs its own line in the background, and that line must not turn into a second signal. The existing pipeline test should therefore await FailureFunnel.LastBackgroundWrite before it checks the queue. A new test should log one error outside a suppression scope and one inside, then assert that the queue holds a single envelope with source Logger and one occurrence.